The BRIVATIX forms still pull in the Yuanta order-manager and spread namespaces, along with other vendor API namespaces, even though nothing needs them. This ties the build to vendor assemblies. The forms should compile without those references. Separately, one form defines its own `Dispose(bool)` override, which should sit with the designer code instead.

This form file imports YTSpreadXOrder, YuantaOrderManagerAPI and YTSpreadCommon, and the members I'm touching don't use them. The same is true for similar imports in sibling forms: YuantaOrderManagerAPI, TWSE.Util, MelvoTraAPI and MelvoTraAPI_ODF. I still need to confirm that no remaining type in each file resolves through those namespaces. Building without the project references is the real check. If something still needs them, I'll move or stub that dependency rather than keep the import.

The file also carries a `protected override void Dispose(bool disposing)` that disposes `components` and then calls base. For a WinForms partial class, that override normally lives in the Designer.cs file. I need to make sure the designer partial has exactly one such override. If it has none, the class loses disposal of its components. If both the designer and this file define it, the compiler flags a duplicate member. A clean build and opening the form in the designer should cover both cases.